The main menu (Menu and Menu11) takes its screen size at the wrong moment, so its backgrounds and buttons can come out sized wrongly instead of filling the real screen. Also, pressing the music button to turn music back on should make the menu audible again, starting with the click itself.

Menu and Menu11 read Screen.width and Screen.height into SW and SH in a C# constructor, and every rect is scaled from those values. Unity creates MonoBehaviours at its own timing, often before the screen is ready, so the constructor is the wrong place to read the screen. Moving this setup into a public virtual Awake keeps the "read once" behaviour the comment describes, but reads at a point the engine defines. I am not moving it into Start: Start may depend on these rects, and Awake keeps setup ahead of it. The harness Program has to call menu.Awake() before menu.Start(), the way the engine would, and its header comment should say it wakes the menu too.

In the music-off branch, PlayOneShot is called on an AudioSource that is probably still disabled when music is off. The music-off path needs a look to confirm this. A disabled source stays silent, so turning music on gives no click. I will enable the source before playing the click. Tests should check that the background texture covers 0 0 1280 720. They should also reset MusicOn to True before each test, so state saved by one test does not leak into the next.